The inventory turnover report sets the display format of its StartPeriodAmount, EndPeriodAmount and SalesCost columns in two places, and both use a local variable named just `str`. One reads the amount precision setting and the other reads the cost-computing precision setting, but the shared generic name hides which is which. A reader can easily mistake one block for a copy of the other. I want the local names to say which precision each block applies, so the code is easier to review. What is displayed must not change.

The report's format setup builds a format string from "F" and a system setting value. It then assigns that string to DefaultCellStyle.Format on the StartPeriodAmount, EndPeriodAmount and SalesCost columns of dgvInventoryTurnover. It does this twice. The first block, near LoadDataSource, reads SEARCH_STOREGE_AMOUNT_PRECISION. The second, in the path that also calls chklGrade.AllItemCheck() and is probably the clear/reset handler, reads SEARCH_STOREGE_COSTCOMPUTING_PRECISION. Both hold the result in a local called `str`. That name says nothing about which setting it came from, so the fact that the two blocks use different precisions is easy to miss.

I'll rename the local to amountFormat in the first block and costFormat in the second, each matching the setting it reads. Renaming in place keeps the change purely cosmetic. I considered pulling both blocks into a shared helper that takes the setting type, but that would blur the visible difference between the two paths and touch more structure than this calls for. The nearby strDigits local already has a meaningful name, so I'll leave it alone. Each `str` is local to its own method, so nothing else refers to it.

Behaviour must stay exactly the same. Each block must still read the same setting it reads today, and all three columns must get the resulting format. Whether the two paths should really use different precisions for the same columns is a separate question that still needs a look. I won't settle it here. A useful check is to confirm that after load the three columns carry "F" plus the amount-precision value, and after the clear action they carry "F" plus the cost-computing value, both unchanged from before. A successful build also confirms no stray reference to the old name remains.